The sales report query crashes with a null reference exception when it is called without a dynamic filter, or when no date list is supplied. Callers should be able to request the report unfiltered, for example on the first load before the user has chosen any criteria, and get a result back, empty if there are no dates, instead of an error.

The method builds three selects, select1, select2 and select3. Each one applies WhereDynamicFilter inside a guard whose condition is probably a null check on filter. Right after each guard, though, it walks filter.Filters unconditionally to find a CreatedAt entry with the DateRange operator, so a null filter blows up there. Later, dates.ToDictionary runs the same way and fails when dates is null. The guard before each select suggests that a null filter is a legitimate input, so the loops should follow that intent too.

I could wrap each loop in another if block, but treating a missing filter or a missing Filters list as an empty sequence through filter?.Filters ?? Enumerable.Empty<DynamicFilterInfo>() keeps the loops flat. It also covers a non-null filter whose Filters list is null. For dates I do the same with Enumerable.Empty<DateTime>(), which yields an empty dictionary. The exact type of dates and its other uses still need a look. Tests should call the method with a null filter, with a filter that has null Filters, and with null dates, and expect no exception plus an empty result in the last case.